The carousel view and the mission state panel fail to compile. Their lifecycle and input handlers (OnEnable, OnDisable, Update, finger and swipe handlers, page changes, initialization) are declared as overrides, but the GUI base class they derive from has nothing matching for them to override. This breaks the whole build, so no scene that uses the paged carousel or the mission panels can run. The classes should compile while behaving exactly as they do now: same paging, swipe, spring-back and pager-click behavior. Subclasses should still be able to customize these methods.

YRCarruselView extends SelreriaGUI and marks every public method with override: SetCarruselPanels, Init, Update, GetCurrentIndex, OnEnable, OnDisable, OnFingerDown, OnFingerUp, OnFingerSwipe, ChangePage and OnPagerClicked. The C# compiler accepts override only when the base chain has a matching virtual, abstract or override member. Most of these are clearly carousel-specific, such as SetCarruselPanels, ChangePage and OnPagerClicked, so SelreriaGUI almost certainly does not declare them. The declarations therefore fail, and the project does not build.

I see two ways out. One is to add matching virtual members to SelreriaGUI. That would push page and swipe concepts into a general GUI base class that every other GUI component inherits, and those classes have no use for them. The other is to treat this class as the root of these methods and declare them public virtual. That fixes the error and still lets a specialized carousel override them. Dropping the modifier entirely would also compile, but it would take away that extension point. Public virtual also matches how YRDragOrbit declares its Unity callbacks and gesture handlers. Unity finds Update, OnEnable and OnDisable by name through reflection, so whether they are virtual makes no difference to the engine calling them.

One thing still needs a look. If SelreriaGUI itself defines Update, OnEnable or OnDisable, a new virtual declaration in the derived class hides the base member. That gives a hiding warning instead of an error, and the base body would no longer run for carousels. I'll check the base class. If it has such a member, the right fix for that method is to make the base virtual, not to hide it. The method bodies stay untouched. The once-per-touch changedIndex lock, the reset in OnPagerClicked, and the swipe subscription in OnEnable and OnDisable all keep their current logic.

YRMissionStatePanel has the same problem with OnEnable, OnDisable, Start and OnMissionCompleted, so it needs the same treatment. I'll also search for other SelreriaGUI subclasses that use override without a base member. I'll check every class deriving from YRCarruselView as well, because their own override declarations only compile once these methods are virtual.

The first check is that the project compiles without override or hiding diagnostics on these classes. Beyond that, a test should confirm the behavior did not change. A swipe faster than swipeTh moves exactly one page. A short drag released near the current page springs back. A swipe followed by its release changes the page only once. A pager click always jumps, even to a distant page. A small subclass that overrides ChangePage should have its version called from OnFingerSwipe, which proves dispatch goes through the virtual method.